The agxOSG graphics wrappers don't line up with the core wrapper types. GraphicsWindow derives from ixdedor.CSBase, and its visual lookup methods take ixdedor.RigidBody. The core wrappers such as Vec3, and the other modules, are in the agx namespace. As a result, users can't pass an agx.RigidBody to getVisual or getOrCreateVisual, and the window's base class differs from the other wrappers'. The graphics window should use the agx namespace for its base class and for rigid-body parameters, consistent with GraphicsNode and the cable bindings.

At present GraphicsWindow inherits from ixdedor.CSBase. Both getVisual and getOrCreateVisual accept an ixdedor.RigidBody and marshal it through ixdedor.RigidBody.getCPtr before calling into agxOSGSWIGPINVOKE. Elsewhere the core wrappers live in agx. Vec3 is declared in namespace agx and derives from CSBase there. The cable BodyFixedNode constructors and GraphicsNode are also moving to agx.RigidBody, agx.Vec3, agx.Vec4f and agx.agxSWIG. If GraphicsWindow kept the old qualifier, callers would be holding agx types that don't match its signatures, and it probably wouldn't compile once the ixdedor names are gone.

The fix is to requalify the names rather than add overloads or conversion shims. These are thin pass-through wrappers, and the native entry points GraphicsWindow_getVisual__SWIG_0 and GraphicsWindow_getOrCreateVisual__SWIG_0 don't change. Only the managed type used to obtain the handle does. I'll switch the base class to agx.CSBase and the two parameter types and getCPtr calls to agx.RigidBody.

Behavior stays as it is. Both methods still return null when the native pointer is zero, and otherwise wrap the node non-owning with swigCMemOwn false. I still need to check the rest of this file and the pinvoke declarations for any remaining ixdedor references. A test should build against the agx assembly, call getOrCreateVisual with an agx.RigidBody, and confirm it returns a node. It should also confirm getVisual returns null for a body that has no visual, and that disposing the returned wrapper leaves the native node alive.